In MainScreenState, the local variable that holds the instantiated main screen prefab is named ingameCanvasObject, which misdescribes what it holds. It should have a name that matches the main screen, so readers aren't misled when maintaining the screen setup code.

When uiBase.mainScreen is null, MainScreenState loads "UI/Screen/HD/MainScreen" from Resources and instantiates it. It keeps the result in a local called ingameCanvasObject, then takes the MainScreen component from it and parents it under uiBase.mainCanvas. The name probably comes from code copied from an in-game canvas setup. It suggests the object is an in-game canvas when it is really the main screen. That is misleading, especially since a real canvas, mainCanvas, is used right next to it.

I am renaming the local to mainScreenObject, which matches the prefab path and the MainScreen component taken from it. This is purely a rename. The prefab path, the Instantiate call, the as GameObject cast, the SetParent call with worldPositionStays false, and the PopupController.SetAsLastSibling ordering all stay as they are. The variable is local to this block, so no other code has to change, and there is no new behaviour for a test to cover beyond the build still compiling.